The eBay connector's scheduled tasks use misleading local variable names. The resolved eBaySettings instance is called settingService, and the catalog and order services are both called ebayProcessingService. This makes the tasks harder to read and maintain. The names should say what each object actually is.

In this task, the code resolves eBaySettings into a variable named settingService and checks UploadPrice and UploadStockQuantity on it. It then resolves IEbayCatalogService into ebayProcessingService and calls UploadPricesStockQuantitiesAsync(0). Neither name fits. settingService suggests a generic settings service when it holds the plugin's settings object. ebayProcessingService hides whether it is the catalog or the order service, and the same name is reused for IEbayOrderService in the order import task.

I'll rename them to ebaySettings and ebayCatalogService. The order task gets ebayOrderService and ebaySettings, and the product sync task gets ebayCatalogService, so all three tasks follow one pattern. Behaviour stays the same: the early returns, the settings checks, the arguments passed and the try/catch are untouched. A broader cleanup, such as injecting these instead of calling EngineContext.Current.Resolve, would change behaviour and is out of scope. There's nothing new for tests to pin down. The existing build and task tests only need to keep passing.